The zero-activity sites report code in the Belvovan.Core.Logic.Operations namespace refers to shared helpers through short forms such as Logic.Common, Logic.SPAccess, Logic.PTTreeNode, Logic.SiteWebGuids, Logic.RelaxedS and Reports.ReportsCommon. Inside this namespace those short forms do not reliably reach the shared galsaRio helpers they are meant to use. That either breaks the build or ties the report to the wrong types. The file should refer to those helpers without ambiguity, so it builds cleanly and the report's date handling, bad-site filtering, tree selection and admin checks keep working as before.

The file sits in namespace Belvovan.Core.Logic.Operations. GetAccessibleZeroActivitySites takes a List<Logic.PTTreeNode>, formats its dates through Logic.Common.xcDate2String, and skips webs for which Logic.SPAccess.IsBadSite returns true. AddZeroActivitySiteCollDataForCached calls Reports.ReportsCommon.Check42Many. The WebsByAggregation map is typed on Logic.SiteWebGuids. IsUserSCAdmin combines Details1.isUserSCAdmin with Logic.RelaxedS.GetCPUserValues(...).isReportSecurityOverride. A derived class's isRowValuable checks Logic.Common.xc2string on the Owner column. All of these are meant to be the galsaRio.Logic and galsaRio.Reports helpers.

The cause is C# name lookup. A simple name like Logic is resolved by walking outward through the enclosing namespaces before any file-level using directive is considered. Here the walk reaches Belvovan.Core, which has its own Logic namespace; the project elsewhere uses Belvovan.Core.Logic.CommonProcessing. So Logic binds to Belvovan.Core.Logic, and the lookup of Common, SPAccess and the rest happens there. The compiler does not fall back to galsaRio.Logic. The result is either a missing-member error or, worse, a silent bind to a same-named type in Belvovan.Core. Reports probably has the same exposure, depending on what namespaces exist under Belvovan. Either way, a using galsaRio.Logic at the top of the file does not help once the prefix has already been resolved.

My fix is to write the full galsaRio.Logic and galsaRio.Reports prefix at every one of these references. I considered dropping the prefix and relying on the using directive, but types in the enclosing Belvovan.Core.Logic namespace also take precedence over using directives. Any same-named type there would win again, and that is fragile. A namespace alias would work too, but it adds a new name readers have to learn, while the full prefix says exactly what is meant. I don't need global::, because nothing under Belvovan is named galsaRio, so the root name resolves directly.

Edge cases are few because no behaviour should change. The dates still go through xcDate2String after parsing. The bad-site check still guards each of the three web-processing branches in the same way. Check42Many still receives dtResult and isFromScheduler. The admin check still ORs the site-collection result with the override flag. The only risk is a reference I miss. So I will go through the whole file for any remaining bare Logic. or Reports. prefixes, including ones in parts I am not editing right now, and confirm each resolves where intended.

Other files are being touched alongside this. They add using directives for Belvovan.Core.Logic.Operations.Actions and CPCACommon, and a static import of galsaRio.Logic.Traverse. A class in galsaRio.Logic also gains node-type name constants. Those edits may bring new names into scope, which is probably part of why the bare Logic prefix needs pinning down now. I still need to check that none of the new imports creates further clashes in this file.

For verification, the main check is that the project compiles with every one of these references bound to the galsaRio types. Beyond that, a test of the zero-activity report should pin down a few things. Dates should come out as yyyy-mm-dd. Webs flagged by IsBadSite should be excluded. A row with an empty Owner should count as not valuable. A user with the report security override should be treated as an admin even without site-collection admin rights.